The sprite code computes the origin with casts that serve no purpose, and they make the intent harder to read. This belongs to a wider readability cleanup alongside clearer variable names elsewhere. Drawing must stay pixel-identical: the origin must land where it does today, including for odd-sized textures.

Today the sprite sets its origin to half the texture size in two places: the constructor and the texture-name setter, which reloads the texture from "Textures/" plus the name and rebuilds the area. Both wrap the halves in (int) casts. Texture2D's Width and Height are integers, so Width / 2 is already integer division and already truncated before any cast runs. The casts do nothing and only suggest that a float is being rounded. I will drop them in both places so the two expressions stay identical.

The one thing to get right is not "fixing" the truncation by mistake. If I wrote Width / 2f, odd-sized textures would get a half-pixel origin, which shifts rotation and drawing. Keeping integer division preserves today's result exactly. The int converts implicitly to float when passed to Vector2. A test should check that a texture with an odd width and height still gets a floored origin, both after construction and after the texture setter reloads.